When the S/MIME certificate file for an address-book entry cannot be read, the dialog always reports that the file does not exist, even when the real cause is denied access or an I/O error. Users need to see a general file-access error instead. The model-name lookup in the same dialog should also keep compiling now that other device-data code lives in this area.

Today ReadFromFile has two failure paths. When the path is missing, it logs a warning and throws SmimeCertificateControllerException with Reason.SmimeCertificateFileDoesNotExists. Any other exception lands in the general catch, which logs it and throws the same does-not-exist reason with the original as the inner exception. So a locked file or a permissions problem reaches the user as "file does not exist", which is misleading. I am switching both throws to Reason.FileAccessError. That describes every case, including the missing file, and I will not add separate reasons per cause here. The inner exception stays attached in the general path, so the real cause still shows in logs. The SmimeCertificateControllerException catch sits between the two, and I assume it passes the exception on unchanged. I still need to confirm that, and to check which callers map Reason values to messages so FileAccessError gets a sensible text.

In the constructor, the model name comes from DeviceInfoData.DeviceInfoMemoryDB through a partial namespace name. New code in the Fenvevo.Device.Applications.AddressBookIndividual namespace imports Fenvevo.Device.Data.DeviceInfoData, so the short name probably no longer resolves reliably. I will spell out Fenvevo.Device.Data.DeviceInfoData in full rather than depend on using directives. Tests should check that a nonexistent path and an unreadable file both raise FileAccessError, and that the inner exception is kept in the second case.